A line bullet emitter with no start delay ends the moment it fires, ignoring its configured duration. A normal emitter set up the same way fires its bullet and then keeps the fire-effect tree running until the duration has passed. The line emitter should do the same: with zero delay and a non-zero duration, it fires its one bullet at once and holds until the duration elapses. Anything sequenced after the emitter depends on it lasting as long as configured. An emitter whose duration is zero should still finish immediately.

In the bullet emit code, the branch for a zero start delay (`time` equal to 0) calls `do_emit` and then sets `ctx.status` to `CompStatus.COMPLETE` without checking anything else. That is probably the line emitter's update, given the symptom. Any `duration` is ignored, so the node reports complete on the same tick it fires. The other branch, which records `ctx.prevTime = input.now`, is the delayed path. I expect that path, or the code after it, to handle waiting out the duration.

The smallest fix is to mark the context complete in that branch only when `duration` is 0. When the duration is non-zero, the status stays as it is, and the rest of the update should finish the node once the duration elapses. That part of the update still needs a look to confirm it keys off the time of emission and does not emit a second bullet. I prefer this to forcing the undelayed case through the delayed path. That would change when the first bullet fires, and the existing zero-delay behaviour of firing at once is correct. The zero-duration edge case keeps its old behaviour.

The existing test `UndelayedNormalEmitterHoldsForItsDuration` already pins the normal emitter. I'll generalise it to loop over both a `BulletEmitter_Normal` and a `BulletEmitter_Line` with identical settings: one particle, `maxDistance` 20, `duration` 0.5, host start and target destiny. The loop builds a fresh `FireFxRoot`, host and `Runner` for each emitter. The test asserts that exactly one bullet exists after the first tick and still only one when the runner is done. Ticking in 0.05 s steps from t = 1, it checks that the runner finishes with t in the range 1.5 to 1.6. That catches both an early finish and a repeated emit.